When the guild member page is opened on the request tab, the quit button is hidden. Setting its label then either fails or leaves the wrong text: "解散帮会" (disband) for the top rank, "退出帮会" (quit) for everyone else. The label should always be correct once the button shows.

AdjustBottomBtn picks the quit button's caption based on whether selfInfo.position equals SGR_greatPresident. OnQuit branches on the same check. The caption is found with GetComponentInChildren<UILabel>() with no arguments, and in Unity that skips inactive objects. The request tab hides btn_quit, so the lookup probably returns null and the text assignment throws. It could also be that no caption gets written at all, so an old label stays when the button reappears. Passing true as includeInactive finds the label whatever the button's state. I'd rather do that than call AdjustBottomBtn again every time the tab switches.

The lookup is the same in both branches, so both need the flag. The comment should say why inactive children are included. A test should open the member page, move to the request tab and back, and check that the quit label reads "解散帮会" for a leader and "退出帮会" for a plain member, with no exception raised.